The example host cannot open the landing-practice transition on its own. There is no scene called "PassThrough" to load, so a landing practice can't be started straight from the chosen airplane, and that flow can't be tested. Loading "PassThrough" should set up a landing practice at medium difficulty, named "Landing practice", and lead into the landing scene that suits the selected airplane. Separately, the mission-area bounds should not act in landing scenes.

The host registers the prefab and the two landing scenes, LandingCarrier1 and LandingAirport1, both built by LandingScene. Nothing registers a scene for the game's PassThrough component, so the step that turns a chosen airplane into a landing practice can't run by itself. I'll add a PassThroughScene builder and register it as "PassThrough". It needs a main camera, and a PlaneManager filled by the existing AirplaneList helper, so PassThrough can probably read the selected airplane and choose carrier or airport landing. Then it needs the PassThrough object, with customName set to "Landing practice" and difficult set to Difficult.MEDIUM. I'm reusing the existing helpers instead of building a full mission scene, because this transition needs nothing more. The doc comment will note that the practice is worth 30000, which I believe is PassThrough's own figure and still needs a check.

The mission setup now moves the MissionArea trigger to layer 8 and puts the player on layer 9. If a landing scene ends up with a MissionArea, it could raise alerts or abort the landing. So in LandingScene I'll look up "MissionArea" and deactivate it if it is there. The null check matters because a landing scene built alone may have no such object. A test should set AirplaneID to 1, load "PassThrough", and run for a few seconds. It should then check that the active scene is LandingAirport1 and that the current mission is named "Landing practice".